The trace listener that writes log lines onto the main form can throw in two cases. One is when a trace call passes a null argument. The other is when an event arrives before the form's handle exists or after the form is disposed. Logging should never crash the app. A null argument should produce an empty detail line, and events with no usable form should be dropped quietly.

Today the loop over args calls o.GetType() on every entry, so a null entry throws. I want a null to be handled like a string. Casting null to String gives null, so the branch still appends the "\r\n >>> " separator, and that yields an empty detail line, which is what I want. The test should trace a null argument and wait for "null line\r\n >>> " to appear in the log, alongside the existing checks.

The second problem is the guard. Both the args-taking path and the message-only TraceEvent check only that MainForm != null before marshalling onto it. Marshalling through a form without a live handle fails, either early in startup or after disposal. Adding MainForm.IsHandleCreated to both guards drops those events the same way the null-form case already does, and the text is still built first. A try/catch around the invoke would also work, but it would hide unrelated errors. The handle check states the real precondition. There is still a small race if the form is disposed between the check and the invoke, so that probably needs a look later.